Dialogs opened modally and then closed, such as the business details dialog in the job list, are never disposed. They are left for the finalizer, where disposing them can end the test process. Closed dialogs should be released right after use so the test run stays stable.

The job list creates a FrmBizDetails on each add or edit, calls ShowDialog, and drops the reference. A form closed after ShowDialog is hidden, not disposed, so its handle and layout stay alive until the garbage collector finalizes it. On the finalizer thread its layout can run into fonts that were already finalized, which takes the process down. The same pattern appears elsewhere: FrmLogin, FrmManageRptPC and FrmManageRptNet are also shown and never disposed. I wrap the details dialog in a using block, because the early return on cancel would skip an explicit Dispose. The other three I dispose straight after ShowDialog, keeping the login result in a local first.

For the test, I open the details dialog eight times in Add mode. Each time it refuses an empty code with a message box and is then cancelled. After that I close the list, drop the reference, and force GC.Collect plus WaitForPendingFinalizers. If any dialog is still undisposed, the process ends there or when the run unloads.

The refusal step opens a second modal window while the first is still waiting in the click. That needs a nested ModalDriver, and the driver must skip modal forms that are disabled, meaning the ones sitting underneath another window. Otherwise it answers the wrong window.